The word wrapper and the other line breaker each call their own copy of the break rules, under different names, and one of them uses a classifier call with an unclear name. The two wrappers can drift apart and wrap the same text differently. Wrapping everywhere should use one shared, clearly named set of boundary rules, with wrapping behaviour unchanged here.

Today the wrap loop asks `LineBreakRules.IsBreakPoint(previousChar, current)` to decide whether a break point is reached. It asks `LineBreakRules.IsSpecialBoundary` to decide whether to close the current run as a `SpacedTextItem` and start a new run. When the line is too wide and the previous character is `CharacterClass.EastAsia`, as reported by `CharacterClasses.ang`, it takes back one character. The other breaker does the same job through separate `BreakRules` helpers. Its overflow test checks for a carriage return rather than East Asian text, so the two have probably already diverged.

I will point this loop at the shared word-break and char-class-boundary predicates, and use the readable `GetCharClass` name for the East Asian check. I am not adding an adapter over the old helpers, because that would keep two names for one rule. The frame's boundary checks and its spacing between runs move to the same predicates. Before I drop `LineBreakRules`, I still need to confirm the shared predicates give the same answers it did, and check for any remaining callers. Tests should pin down three things. A break after a space, or at the start of an empty run, only extends the run. A char-class boundary splits the run. An overflow after an East Asian character takes back exactly one character.